When the settlement quantity of a quota composition item is edited, the change notifications cover the expand-model quantity and the numeric "Sl" field. Nothing reports a change to the "Sl_Jss" string field itself. Anything that tracks that field, probably change history, undo or a bound view, misses the edit. Every affected property should report its change.

In this settlement-quantity edit path I call gcFun.OnChanging twice on zaoJia_GC_Dezc. The first call is for "ExpandModel[DezcJsExpand].DataDictionary[Js].Sl", going from oldjssl to newcellvalue. The second is for "Sl", going from oldSlJss to decimal.Parse of the new Sl_Jss. After that I trigger CalAll for 结算. Sl_Jss is a string property and it clearly changes here, but no notification is ever raised under its own name. So whatever keys off the property name "Sl_Jss" never hears about it.

The fix is one more OnChanging call for "Sl_Jss", placed next to the others and before the recalculation. Its old value is oldSlJss.ToString() and its new value is zaoJia_GC_Dezc.Sl_Jss, which keeps the values as strings to match the property's type. oldSlJss looks numeric, so its string form may not match the original text exactly, for example in trailing zeros. That still needs a look. A test should check that editing the quantity records a change entry for Sl_Jss with the old and new values.